The spell objects this host builds have no animation clips that carry their events. The Irdion Hammer's trigger never deactivates the spell. Yar's Will's spirit "Mag Magija" gets an Animation component, but nothing ever sends Fire1 or Fire2, so the spell never shoots. Both spells should run their timed events the way they do in the game, so they work end to end.

At present the IrdionHammer case adds an AudioSource to the spell and a HammerCollision to a "Hammer" trigger, and adds nothing else. No clip fires DeactivateSpell, so the spell probably stays around after it lands. In the YarsWill case the spirit "Mag Magija" gets an Animation and YarsWillAnim, but that Animation has no clips. The comment says the Fire1 and Fire2 events arrive through the spirit, yet nothing would ever raise them.

I'll use the existing Build.Clip helper, as the other hosts now do for the chest, catapult and cut-scene cameras. It attaches a named clip of a set length with timed events. I keep the hammer trigger in a local so I can add an Animation to it. I set that Animation's default clip to a one-second "IrdionHammer" clip with WrapMode.Once and DeactivateSpell at 0.8 s. The event has to sit on the trigger object, where the clip plays. For the spirit I add two two-second clips, "YarsWill1" and "YarsWill2", with Fire1 and Fire2 at 1 s. I don't make either one the default, because YarsWillAnim probably picks which clip to play. That still needs a check, along with whether the receivers of these events are on the objects that play the clips. A test should confirm the clip names, lengths, event times and function names, and that only the hammer gets a default clip.